Incrementing a list-style iterator misreports errors. Moving from the last element onto the end position is flagged as an invalid parameter, even though that is the normal end of iteration. Incrementing an iterator that already sits at the end goes unreported. Only invalid iterators and increments past the end should be errors.

AdvanceIterator first checks that the iterator is valid. Then it writes the next node, taken through dgt, into the field at offset 4 of self. Only after that does it compare the field with the head stored at offset 20 of the container it gets via dae. Because the comparison happens after the move, it fires when the iterator lands on the end. So an ordinary loop that walks off the last element reports an invalid parameter. An iterator that was already at end advances to the first node, since the head's next is the first node, and reports nothing. The check is in the wrong place.

The fix is to do the head comparison before the move and leave the validity check as it is. Then only "already at end" is rejected, and the step onto end goes through. I also have to rewrite the summary, which currently says that landing on offset 20 counts as an error. A test should advance from the last element to end with no report, and should get a report when advancing an iterator that is already at end. It should also cover a list with one element.